When a date bound to the date field falls outside its allowed minimum or maximum, the picker quietly shows a clamped date while the host keeps the out-of-range one. The bound value should be clamped to the range and the host told when this changes its value, so both agree.

The component already has EffectiveMin and EffectiveMax, which the picker enforces. Nothing brings an incoming TValue into that range, so the host and the picker can each hold a different date. I'll add a Normalize helper. It pattern-matches the value as a DateTime and clamps it, so a date earlier than EffectiveMin becomes EffectiveMin and one later than EffectiveMax becomes EffectiveMax. Anything that isn't a DateTime goes through unchanged. That covers a null DateTime?, which should stay empty. The clamped result is cast back through object into TValue.

The host should only be notified when the value really changed. Otherwise each parameter set would trigger a callback and could cause render loops. For that check I'll compare with EqualityComparer<TValue>.Default and not use ==, because == doesn't compile on an open generic. The call sites that run these helpers still need wiring. In the other field I'll cast Value to DateTime? before comparing it with _origDate. Tests should cover values below, above and inside the range, null, and confirm no pushback when the value is already in range.